In the fight guide window, the delayed-click timer can be started more than once, and each start leaves an earlier timer still running. Old timers then fire their completion work at the wrong moment. Only the latest delay should count, so the guide's click behaviour stays predictable.

Right now the method starts a throwaway DOTween.To tween as a timer over delayClickTime. When it finishes, OnComplete checks bgView for null and does its work. No reference to the tween is kept. If the method runs again before the first delay ends, say when the guide moves on quickly, both timers run and the older one's OnComplete fires early for the new step. The null check on bgView handles a destroyed window. It does nothing about overlapping timers.

I will keep the tween in a field, delayClickTween, and call Kill on any previous one before starting a new one. Kill stops it without running OnComplete by default, so the old callback never fires. That suits a timer that is restarted. A test should call the method twice within delayClickTime and assert that the completion work runs once, after the second delay. The tween is probably also not killed when the window closes, and that path still needs a look.